When a hand controller is reconnected or regains tracking, the manager marks it as in use again but still treats it as not present. Presence only returns once the hand has visibly moved past the small pose threshold. A controller lying still after reconnecting is therefore reported as absent even though it is tracked and being used. A controller becoming used should also mark it present, and becoming unused should mark it absent, so that presence follows tracking events without waiting for movement.

Right now SetLeftControllerUsed and SetRightControllerUsed set usingLeftController or usingRightController and update visibility, but never touch the present flags. The node-added and tracking-acquired handlers route through these setters. The presence flags leftControllerPresent and rightControllerPresent are handled separately. In the per-frame pose check, presence appears to be restored only when the tracked position differs from the stored pose by more than 0.1, or the Vector3.Distance between the Euler angle vectors exceeds 0.1. So after a hand is re-added, presence stays false until the user moves it noticeably. That is the bug.

The simplest fix is to set the matching present flag to newValue inside each setter, alongside the used flag. That covers every caller of the setters, including the tracking events, so I don't have to touch each event handler. I'm keeping the movement-based restore, because it still matters for presence that gets cleared some other way, probably by an idle or stillness timeout. The comment on the pose check and the doc comment on InputTrackingOnNodeAdded need rewording so they no longer claim that movement is the only path back to presence. One side effect is that setting a hand unused now also clears its presence, which matches "removed or lost means absent".

I should also check other callers of the two setters to make sure none of them relied on presence staying untouched. A test should add or acquire a hand node without moving it and assert that the hand is present. It should then remove the node or lose tracking and assert that the hand is absent. Both checks should run for the left and right hands.